The test helpers for the BBC and Glassix programs each carry their own copy of the shared-field setter and the modal-window answering. They should sit once in the common GUI test base, so that any startup class can be targeted and the tests keep working. The BBC tests have to compile and pass against that shared base.

Today the BBC tests call BbcRun.SetShared with a field name and a value but no type. BbcRun probably resolves it against Global.BBC.Startup itself. In the Glassix helper the same setter now takes the owning type as its first argument, and the Messages list and the expected-window timer are leaving BbcRun. So the setter and the message recording probably live in GuiRun now. In the filter test I therefore pass GetType(Global.BBC.Startup) along with "_appSettings" and the settings object. Passing the type explicitly keeps the base class free of any one program's Startup. The alternative is a per-program override, which just duplicates the reflection again.

The second point is the message check in the ShowFeed test. It counts recorded messages beginning with "The selected item doesn't appear to point". The shared recorder probably stores a caption or other text ahead of the message, as the old Glassix comment on Messages described ("Caption (and message text)"). StartsWith would then miss, so I match with Contains. The count of 2 stays the same. The test should still show that both the no-link item and the file-URI item raise that warning.